The end-to-end tests cover checking in an existing drawing, but nothing exercises the "新建图纸" (new drawing) command on a catalog node when a CAD template is stored on the server. That path matters to users because it is how new drawings are normally started. Today a regression could break it unnoticed. This includes the dialog accepting an empty name, the template not being copied into the new file, the file not opening in AutoCAD, or the drawing never reaching the catalog on the server. I want a test that walks this flow against the real host and server and confirms each of those outcomes.

The test class already has a fixture, `ci`, that sets up a project with a catalog node, a tree, a token and an upload helper. It also has a `host` that runs code on the AutoCAD UI thread and closes message boxes. The existing fact shows the teardown pattern: close any open `FrmFile` and call `ci.TearDown()`. What is missing is a scenario for creating a drawing from a server template, so I am adding one more fact in the same style.

The template has to exist on the server first, and the way TemplateMaintain adds one is to upload the file and call `AddCADTemplate` with the affix id. I build the seed DWG on the UI thread with a fresh `Database`, put a recognizable text "TEMPLATE" in it through `CheckInTests.AddText`, save it to temp, upload it, and post `AddCADTemplate`. Several file-service calls now share the same shape: add `m`, add `BIMToken`, post to `FileService.asmx`. That is worth a small private `Post` helper rather than repeating the collection setup each time. The reply to `AddCADTemplate` carries the new template id under `results`. I keep it so the finally block can call `DeleteCADTemplate` and leave the server clean, and I parse it with `JObject`.

For the flow itself I select the catalog (the parent of `ci.node`) and run "新建图纸" through `ci.Run` with action `AddFile`. Then I wait for either a message box or the `FrmFile` dialog. The first check is the empty-name case: clicking the accept button must raise "请输入文件名称！", and I read that through `host.CloseMessageBox()`. Then I set `txtName` and pick "A3图框.dwg" in `cmbTemplateList` by reflection and click accept again. The name without extension goes into the text box because the dialog probably appends the extension itself. These actions go through `host.Post` rather than `OnUi`, because the click can block on a modal box.

The assertions pin down five outcomes. No error box appears. A node with the full name shows up under the catalog. The active document's `Name` equals the full local path under `DesignPanel.GetDirectoryPath(catalog)`. The local file contains "TEMPLATE", which proves the template content was used and not a blank drawing. Finally, `GetFileData2` for catalog 1 lists the name, which proves the upload happened. Waiting on "box or node" avoids hanging for the full timeout when the dialog fails.

Cleanup has to close the drawing the test opened, or later tests and the fixture's folder deletion will trip over a locked file. I close without saving by looking up `DocumentCollection.Close` through reflection and passing false and null. The call needs the UI thread, so it runs inside the same `OnUi` block that closes any leftover dialog. This needs using directives for the AutoCAD application and database namespaces, plus an alias `CadApplication` to avoid a clash with `Application` from Windows Forms.

One related concern is where the project folder lives. Files in temp folders are not uploaded, and placing the checked-in folder under Personal is awkward for a test host. The project directory is moving to a `bin` folder under `ServerFixture.RepoRoot`, still outside temp, so the new drawing gets uploaded like a real one.